The address page's designer code names the panel that holds the address label, the address text box and the Get and Set address buttons `pnlUserData`. Nothing about that panel concerns user data. The name misleads anyone reading the code or tests, and it will likely be confused with the real user-data panels on other pages. Give the panel a name that matches what it holds, as part of a wider pass that fixes misleading or misspelled control and handler names across the project. The form's layout, behaviour and appearance must not change.

In the designer file for this form in `Valsanex.Peldevia`, the group box `grbAddress` holds one docked panel, `pnlUserData`. That panel contains `btnSetAddress`, `lblAddress`, `btnGetAddress` and `txtAddr`. It has a single border, is docked to the top at location (3, 19), has size 888 by 36 and TabIndex 0. Its Name property is the string "pnlUserData". The name has nothing to do with what the panel holds. It reads like something kept from another page where a panel really did hold user data.

This is one rename in a set of related cleanups. In other files, `lblOutMode` becomes `lblOutType` to match its "Out Type:" caption and `grbOutType`. The misspelled `btnSetProgarm_Click` becomes `btnSetProgram_Click`. `btnDefPara` gets a handler named after itself. The registry control's Load handler matches the class name `ucRRegistry`. A test helper becomes `ActAndWait`. My part here is `pnlUserData`, which becomes `pnlAddress` to line up with `grbAddress`, `lblAddress` and the two address buttons.

The safe approach is a plain rename done consistently in every place it appears. That covers the field declaration, the construction line, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Controls.Add` into `grbAddress`, the property block with its comment header, and the Name string. I considered renaming only the field and leaving Name alone, since Name is just a string. Keeping the two the same is what the designer expects, though, and some code or test may look controls up by Name. So Name changes too.

The main risk is code outside this designer file. Code-behind might reference `pnlUserData` to show, hide or enable it, and that would fail to compile once the field is gone. Anything that finds the panel by the string "pnlUserData" would break quietly. The tests use `Rig.Get<T>(page, "name")` lookups, so I still need to search the test project and the code-behind for that string and update every hit. A resource file (.resx) entry keyed on the old name is also possible if the form is localizable, and it still needs a check.

Every other property stays exactly as it is: order of child controls, dock, location, size, tab index and border. Visual layout and tab order are therefore unaffected. The `grbAddress` autosize and docking are untouched too.

For tests, a check that the address page's panel can be found by the new name is worth having. It should confirm the panel still contains `txtAddr`, `lblAddress`, `btnGetAddress` and `btnSetAddress`, and that a lookup of "pnlUserData" finds nothing. That pins the rename down so a later designer regeneration cannot quietly bring the old name back. The existing address get/set tests, if any, should still pass without change apart from the updated control name.